The client-selection test for SettlementFrm1 also asserts on the dialog's internal "labDriver" label text. This couples the test to a dialog detail that doesn't reflect the outcome that matters. The test should check only the values written back to the settlement form.

The test opens SettlementFrm1 and seeds lblClientGuid with ClientGuid. It then triggers cbxClientName_Click and, inside the dialog, checks "华美制衣" in checkedListBox1. It types into and clears the cbkh filter, reads labDriver's text into a local, and clicks button1. Afterwards it asserts that the captured label equals "华美制衣," plus ClientName. It also asserts that the form's lblClientGuid and cbxClientName hold the combined values. The labDriver check only restates, through a dialog-internal label, what the cbxClientName assertion already verifies on the parent form. It ties the test to how the dialog shows its running selection.

I'll drop the local, the read inside the Later callback, and its assertion. The remaining assertions on lblClientGuid and cbxClientName still cover the behavior users rely on: the checked client's GUID and name are placed before the existing ones. The dialog interaction stays the same, including the filter typing, so the test still covers selection that survives a filter change.